Some local names in the level editor describe the wrong thing or say nothing. In the method that connects tracks, a sequence of TrackPiece components is called "trackConnectors" and each item is called "connector", even though each item has its own startConnector and endConnector. The sequence of switches is called "switchConnectors". The playmode copy is just "obj". This makes the code slow to read and easy to misread. The names should match what they hold, with no change in behaviour.

Right now connectTracks collects every TrackPiece under the corresponding objects of _tuples. It calls TracksManager.connectTrack on the start and end connector of each piece. Then it collects every TrackSwitch and calls initialConnect on each one. The comment explains that order: plain tracks connect before switches make their first connection. The trouble is the naming. The loop variable is called "connector" but holds a track piece, so "connector.startConnector" reads like a connector inside a connector. The switch sequence is called "switchConnectors" even though its items are named switchPiece. In makePlaymodeInstance, the instantiated prefab is "obj". It gets a position, a y rotation and a flip scale through EditorMath.setFlip, is set inactive and is returned.

I will only rename: trackPieces and trackPiece for the tracks, switchPieces for the switches, and playmodeObject for the copy. I am not changing the LINQ queries or the call order. The comment depends on tracks connecting before switches, so that order has to stay exactly as it is. These are method locals, so nothing outside the method refers to them. The same cleanup in other editor files also needs doing: "num" becomes passengerTarget or timeLimit, and the "matchingConnectors2" and "matchingconnectors2" locals become matchingConnectors. The method matchingConnectors2() keeps its name.

Behaviour should stay identical, so a test would check the end state. After a swap, tracks and switches should be connected the same way as before. New playmode copies should start inactive and have the same position, y rotation and flip as the piece they come from.